The start-path host run loads InitScene, waits for the title screen and presses Go, but it never exercises the back-button quit flow. The run should also raise the quit confirmation and have the player cancel it before Go. That way the run shows cancelling leaves the title screen usable and the start still proceeds.

Right now the program steps frames until the title screen is up, advances 4 seconds, then calls OnGoPressed on the TitleSceneController found in the scene and advances 5 more. Nothing touches the Escape/back path. So the native confirmation dialogue round-trip is never driven: the game asking for the dialogue and the host reporting the player's answer. I want that covered in the same run, placed before Go, so any state the dialogue leaves behind would show up in the start path.

I'll press Escape through Input.PressKey and step once so the title code can react. Then I'll play the native side by sending "ConfirmationDialogueDismissed" with "negative" to the NativeMessageReceiver object, and step again. A log line marks it in the output. I still need to check that the object really is named NativeMessageReceiver and that the method accepts that string. Otherwise GameObject.Find returns null and the run fails. The printed output should show no quit and Go still starting the game. I'll also update the header comment to describe the new step.